Two enums in the OMTypes data contracts only partly serialize. In the entity-type enum, the values from Act (11) through Tweet (23), listed under the comment about entities named by the parts, are not treated as contract members. The same is true in the rule-type enum for the values from Act ('a') through ZipUnzip ('z'). Sending or receiving one of these values over a data contract can fail or be rejected. Every value in both enums should round-trip through serialization the same way the earlier values already do.

Both enums sit in a DataContract setting. The earlier values, such as Cloudbooks = 10 and Table = 'T', are probably marked as contract members already. The values after the comment lines are different. That is the entity group Act = 11 through Tweet = 23 and the rule-type group Act = 'a' through ZipUnzip = 'z', and they carry at most a Description attribute. With DataContractSerializer, when an enum type is a data contract, only values marked with EnumMember are serializable. So serializing something like RuleType.Audit, or deserializing "Slideshow", throws instead of round-tripping. Description affects display text only and does nothing for the contract.

The fix is to put [EnumMember] on every one of these values and keep their numeric and char values and their Description attributes exactly as they are. I could remove DataContract from the enums so all values serialize implicitly. That would change the contract for the values that already work, and it would not match how the rest of the file seems to be declared. I'm also not setting Value names on EnumMember, because the default member name keeps the wire form the same as the C# name, which is probably what existing clients expect.

Some values need care. The rule-type enum uses char literal values like '*' and '?', and ShelfLife = 'l'. EnumMember serializes by name, so these symbols don't reach the wire. I should still check that no later value was skipped. A test should serialize and deserialize every value of both enums with DataContractSerializer and assert equality, so any value added later without the attribute fails right away.